Sorting a numeric or date column sometimes falls back to plain text ordering when nothing in the data is actually text. Numeric and date columns, in list views and in the ordered combo-box items, should keep their numeric or chronological order whenever the real values parse.

Each comparison tries to parse strA as a number while tryDouble is on, and as a date while tryDate is on. Failed parses are counted, and after three failures that mode is switched off for the rest of the sort. The trouble is that strA can hold strForMax, which is probably the sentinel for the "max"/empty slot rather than real data. It never parses, so every pass over it counts as a failure. A few such passes are enough to switch numeric and date comparison off, and a clean numeric column then ends up sorted as text.

I will skip the parse attempts when strA equals strForMax. That covers both the number and date blocks in the list-view path and the number block in the ordered-items path near arrOrderedCbItems. Making the sentinel parseable would spread the problem across every format. Loosening the failure threshold would also hide real text values. The other sort classes share this pattern with their own sentinel names, so they need the same guard. One edge case remains: a genuine cell whose text equals strForMax is skipped too, which is acceptable. A test should sort a numeric column and a date column that each contain several sentinel or empty entries, and check that the numeric or chronological order holds.